When a channel moves from the Rayfin camera to another input, the camera's strobe stays on. It keeps flashing even though the channel no longer shows the Rayfin's picture. The strobe should switch off as soon as the channel shows a different input, and it should stay as it is while the Rayfin is still the input being shown.

InputMonitorService declares a SelectedInputTypeChanged event, but nothing raises it. Anything that listens for which input the channel shows therefore never hears about a switch, and StrobeDisableService never gets the chance to turn LEDSettings' strobe off. I'm giving the monitor a SelectInput method that raises the event. The channel setup already knows, through IsStartedChanged, which input started last. That is the same rule the Edge output follows, so I'm calling SelectInput there with the Ethernet or Rayfin input. A second notion of "current input" is not needed.

The test in RayfinControlsTests starts with StrobeIsOn true on the stub camera, connects, and waits until IsStrobeEnabled is set. Selecting RayfinInput must leave the camera's strobe on. Selecting an MPLinkInputVM must turn it off. I assert right after each selection with no wait, so the switch-off has to reach the camera before SelectInput returns. I still need to check that StrobeDisableService is built with each channel's monitor in the real wiring.